The model-building undo/redo actions reach the owning project through the `GetProjetData()` method on `ItemModeleDataVM`. The project is meant to be reached through the `ProjetDataDC` property. The source-field change action needs to notify the project through that same access path on both do and undo, with the quick-conversion behaviour kept as it is.

`ChangerSourceChampAction` calls `_ConstruireModeleVM.ItemModeleDataVM.GetProjetData()` and then `BeforeSimplePropertyChanged`. It does this twice: once after the source changes on do, and again after `ChangeChampSource(_OldSource)` on undo. Both times it passes the item VM, `_ChampDestinationVM.ObjetBinded` and `CONVERTION_FORMULE_CHAMP_RAPIDE`. The project's join action (`ModifierJointureAction`) is moving to `ItemModeleDataVM.ProjetDataDC` for its Before/AfterPropertyChanged calls. So this file should use the same property rather than keep the method call. I'm only changing the receiver expression. The arguments, the update kind and the order of operations stay exactly as they are.

The open question is whether `ProjetDataDC` returns the same project object that `GetProjetData()` did, and whether it can be null where the method never was. That still needs a look. Any other callers of `GetProjetData()` probably need the same switch, and the method may go away entirely. A test should check that do and undo each notify the project once, with the destination field object and the quick-conversion update kind.